Several dungeon test suites and the Chapter1 scene setup each build their own fire-shadow obstacle camera prefab, a Camera whose ShadowLightEffect renders through it. These copies could drift apart. I want one shared definition of that prefab that every dungeon setup registers, so all of them get the same wiring.

Today DungeonMapTests, DungeonTests and DungeonRoomTests each declare a private static Prefab helper. It creates an inactive GameObject, adds the requested components, and, if a ShadowLightEffect is present, points its obstacleCamera at the object's own Camera. Each suite registers "FireShadow/obstacleCamera" through that helper. Chapter1 in Scenes does the same job inline: it calls the Scenes Prefab and then sets obstacleCamera by hand, which suggests the Scenes helper does not do that wiring itself. So the same setup lives in four places, and the special case for ShadowLightEffect is tucked inside a general-purpose helper.

I'll add a public static method on Scenes that builds the obstacle camera and wires it explicitly. Chapter1 and all three suites will register that. This lets me delete the three private Prefab copies. I could instead fold the camera wiring into the shared Prefab, but that would keep a component-specific branch in a generic helper. One caveat: each suite still calls Prefab for "fillBlack", so I need to check that the shared helper is in scope there, probably through the TestWorld base or a static import. Tests should pin down that the registered prefab's ShadowLightEffect.obstacleCamera is the prefab's own Camera.